The header/footer code in SpreadsheetConverter2Oox is hard to follow because its routines have opaque short names such as dj, cg and ch. The one called WriteHeaderFooter only writes the odd-page part, so its name misleads. Every routine in this area should have a name that says what it writes, so the next person can change header/footer output without tracing calls.

In this file, WriteHeaderFooter writes only the odd-page header and footer for a master page. For each section it opens an element, sets xml:space to preserve, and calls ch for the section text. Its caller, dj in another file, calls it and then cg, which does the even-page side. So today the descriptive name sits on the narrower routine, and the routine that covers both sides has no readable name. I will rename this method WriteOddHeaderFooter and ch WriteHeaderFooterSection. That frees WriteHeaderFooter for dj, and cg becomes WriteEvenHeaderFooter, so the two sides read as a matched pair.

This is a rename only. Signatures, bodies and the atomized-name indexes stay the same. Both call sites of ch in this method have to change, and so does the one in the even-side routine. The file comment that lists cg, ch and ci…ck needs updating, and any other caller or comment that names the old identifiers still needs a look. Because the same name now moves to a different method, the build is the main check. A test that compares generated header/footer XML before and after should show identical output.